The mail snapshot constructor in the Outlook integration and the recipient and sender helpers next to it are hard to read and search. Locals use leading-underscore names that look like fields, some names are cryptic abbreviations, an unused private helper lingers, a constant name and a log message contain misspellings, and the parent folder is cast from the mail item more than once. Please clean this up so names are clear and spelled correctly and the logs name the right method. Mail capture, sent/inbox classification, recipient extraction and the contents of the saved .msg must not change.

Today the `MailItemData(IOutlookApplication, MailItem)` constructor casts `m.Parent` to `Folder` once into `parentFolder`, because `StoreId` has to be set before the account lookup. Later it casts `m.Parent` again twice: once to read `EntryID` into `_parentEntryID`, and once just to log the folder name. The locals `_prefs` and `_parentEntryID` carry a leading underscore. That is the convention for fields like `_log`, so when I read the method I keep looking for class members that do not exist. The excluded-user flag is called `excludeExUr`, and the flags re-read after clearing the bit is called `flags2`. Neither name tells me what it holds. There is also a private expression-bodied `_sameEmailAccountLambda` that compares `StoreId`. Before I delete it, I want to confirm nothing references it.

The cause is simply naming drift, with no functional defect behind it. The fix is to rename locals to plain camelCase: `prefs`, `parentEntryID`, `newFlags`, and `excludeExchangeUsers`. The last one matches the parameter name that `DeconstructRecipients` and `DeconstructAddressEntries` already use. Instead of going back to `m.Parent`, I reuse `parentFolder`. Each `m.Parent` access goes through COM and produces another folder reference. The message does not move between the top of the constructor and the EntryID read; it only has its flags changed and is saved as a file. So the cached folder should give the same EntryID and Name. The sent/inbox membership tests then run against the same value as before, just under a better name.

I could have folded the EntryID read into a property, or merged the logging of the EntryID and Name into one line. I am leaving the structure alone, though. The goal is readability without behavior risk, and restructuring invites review churn for no gain. Likewise, I keep the three separate `DeconstructRecipients` calls with `.ToList()`. The comment explains that each walks `m.Recipients` and keeps one type, and changing that is out of scope.

A few string changes follow. The catch block in the image-stripping code logs "MailItemData.RemoveAllImageNotes error". That is probably a misspelling of the method it sits in, so I correct it to "RemoveAllImageNodes" and check the method name when I make the edit. `exc.Message.ToString()` is redundant because `Message` is already a string. I drop the `.ToString()` there and in the `GetSenderEmail` and `DeconstructAddressEntry` catch blocks, since string concatenation produces identical output. The debug line "_parentEntryID ID" becomes "parentEntryID ID" along with the rename. Log text does change slightly, so anyone filtering logs on the old wording would need to adjust. These are debug messages, though.

The neighbouring helpers get the same treatment. The `Log` parameter of `DeconstructAddressEntries` becomes `log`, matching the other methods. In `Extensions`, `SmtpPropperty` becomes `SmtpProperty`. It is private, so only its single `GetProperty` call site needs updating. The proptag string itself stays byte-for-byte the same. The edge cases to keep in mind are these: the constant value must not be touched; the `flags - 8` write-back and the SaveAs ordering must stay as they are; and removing `_sameEmailAccountLambda` must not break a caller, which the build will confirm.

Since behavior should be identical, the existing tests should pass unchanged. If there is coverage for `MailItemData`, the useful assertions are these. A message whose parent folder EntryID is in `SentFolderTreeIds` yields `MailItemRootFolder.Sent` with `SentOn` set. One in `InboxFolderTreeIds` yields `Inbox`. `To`, `CC` and `BCC` are populated according to `ExcludeExchangeGroupSearch`. A sender lookup test should still resolve the SMTP address through the renamed constant.